The message result enum carries generic Button1 and Button2 values that duplicate the custom-button results. The go-to-conflict prompt in match selection still answers through them. They should go, leaving one way to report which custom button the user pressed, and that prompt must keep working.

In the match selection service, the handler for the go-to-conflict prompt switches on the ShowMessageResult. Button1 resolves every conflict in the matches and their children with the local version, records the "solved with local" telemetry and returns Priority.Approved. Button2 records the "accepted" telemetry and returns Priority.WantsToSelectPendingConflict. Anything else falls through to the default branch. Once Button1 and Button2 are dropped from the enum, these cases no longer compile. The message provider turns the pressed button into a result by parsing the button's name with Enum.TryParse. So the result must use the same name as the button the prompt defines, or the parse fails and leaves the default value. That default would quietly land in the default branch.

I map the two cases to Custom1 and Custom2 and keep each branch's behaviour exactly as it is. I still need to check that the prompt's buttons are declared as Custom1 and Custom2 in order, so that "local version" stays first. I also need to find every other use of Button1 and Button2 and switch it over. The existing comment names Button1 and needs the same update. A test should check that the first custom button resolves conflicts and approves, that the second selects the pending conflict, and that closing the dialog another way still reaches the default branch.